Different parts of the code base refer to the SQL Server and Oracle database engine types by different names. The data access layer checks for a SQL Server 2005 value, the server-instance code checks a plain SQLSERVER value, and the connection-string code already uses SQLServer. The Oracle variants are also spelled inconsistently. This makes it easy for a SQL Server setup to miss the SQL Server paths, and it keeps the projects out of step with each other. Every component should agree on a single set of engine-type names.

In this data access class, every engine-specific decision is gated on `DBEngineType.SQLSERVER2005`. That covers choosing the "@" parameter prefix, which drives `GetParameterName` and `GetNewId`. It also covers starting a transaction through a cast to `SqlConnection`, and building a `SqlDataAdapter` in the two fill paths. Elsewhere, the server-instance factory and the `SQLServerInstances` constructors use `SQLSERVER`, while the connection-string manager compares against `SQLServer`. The Oracle branches use `Oracle` and `DevartOracle`. If the configured value and the value tested here disagree, a SQL Server connection falls into the non-SQL Server branch. It then gets the wrong prefix, the wrong adapter, and a bad cast when a transaction begins.

I settle on one spelling per engine: `SQLServer`, `ORACLE` and `ORACLE_MANAGED_DATA_ACCESS`. I update every comparison to match. I could add duplicate enum members as aliases, or wrap the checks in an "is SQL Server" helper. Aliases keep the drift alive, though, and a helper still needs the enum itself to be consistent. A single set of names lets the compiler flag any reference I miss. So I also have to go through the enum definition and any remaining files that use the old names.

One edge case needs a look. Values may be read from configuration by their name, and `DbType.ToString()` appears in an error message. Stored settings that still use an old spelling would then stop parsing, so I need to check how the configured engine type is loaded. Tests should pin down that a `SQLServer` engine gets the "@" prefix, a `SqlDataAdapter`, and a `SqlConnection` transaction. They should also check that the server-instance factory returns `SQLServerInstances` for that value.